Two expression functions give wrong results. ToDouble hands back a Single argument unchanged, so the result is not typed as Double. Sign returns 1 for every unsigned 64-bit value, including zero, where it should return 0. Both need fixing, with a test covering each.

In the ToDouble conversion, every source type gets widened through Convert.ToDouble except VariantType.Single, which returns v0 as it is. So ToDouble(1.5f) stays Single, and anything that checks the result type against Double sees the wrong one. I'll make the Single case convert the float the same way the other cases do, rather than special-casing it somewhere downstream. In Sign, the UInt64 case is hard-coded to new Variant(1). That is right for every value except zero. Since the value is unsigned, checking it against zero is enough and gives 0 or 1. There is no reason to route it through Math.Sign with a cast that could overflow.

The test calls the functions by name through the same Call helper the other tests use. It checks that ToDouble on a Single reports VariantType.Double, that Sign of 0UL equals Variant(0), and that Sign of 7UL equals Variant(1), so the nonzero path still works.